The device discovery view model has accumulated leftover clutter that makes it harder to read than it should be. The selected-device backing field carries an unclear "GC" prefix that no longer matches its property. The reply-merging loop walks the replies by hand. There are redundant conversions, an options object that nothing uses, and a verbose event subscription. The matching view holder's Loaded handler is still named after an older view. I want this code tidied so names match what they belong to and dead code is gone. Discovery, deduplication and selection must behave exactly as they do now.

The view model exposes SelectedDevice through a backing field called m_GCSelectedDevice, set via Set(ref …, value), which probably raises the property change. The meaning of the "GC" prefix is unclear, and it no longer fits a property that holds any IDiscoveryResponse. I will rename the field to m_SelectedDevice. It is private, so only this class is affected. I still need to check that nothing else in the file reads the old name.

In the RTC Compact discovery method, the replies are walked with an explicit GetEnumerator, MoveNext and Current inside a using block. A foreach over protocol.Replies does the same thing, including disposing the enumerator, and it reads far better. The body stays identical. For each reply, RTCCompactDevices is rebuilt without entries whose Mac equals the reply's Mac, and the reply is appended at the end. The Mac?.Equals(...) != true test keeps entries with a null Mac, and the comment explaining this moves along unchanged. Because the collection is replaced rather than mutated, the property setter fires once per reply, as it does today.

In GetEndpointIps, IPV4Address is compared against the string "NA", so it is probably already a string, which makes the trailing ToString() calls redundant. Dropping them changes nothing, provided the list being filled is a list of strings. The compiler will confirm this if the type is anything else. One difference is worth noting. ToString() on a null address would throw today, while the plain value would pass null through. So a null IPV4Address would now land in the list instead of raising an exception, and I should keep that in mind.

In DoDiscovery, a ParallelOptions with MaxDegreeOfParallelism set to 4 is built and never passed anywhere that I can find. I will make sure no Parallel call later in the method references it before deleting it. Load subscribes to NetworkChange.NetworkAddressChanged by wrapping AddressChangedCallback in an explicit NetworkAddressChangedEventHandler. Method group conversion does the same, so I will shorten it. Alongside this, the view holder control subscribes its Loaded event to a handler named AppView_Loaded. I will rename it to ViewHolder_Loaded in both the subscription and the declaration, so the name matches the class. I should search for any other reference to the old name, such as in markup, before renaming.

Since the goal is pure cleanup, tests should pin down that behaviour does not move. Feeding replies with duplicate MACs should leave one entry per MAC, holding the latest reply, positioned at the end. Replies with a null Mac should all survive. Setting SelectedDevice should still raise a change notification and return the stored value. GetEndpointIps should still skip "NA" addresses, both for "All" and for a single selected interface.